The job that fills the .av database from the .test database only inserts rows. Nothing creates one .av table per tested table with the right columns, so the view, primary-key and foreign-key tests cannot run their queries against the .av. The columns must follow the table's column order (c1, c2, … c10), names must be quoted, and a rerun must start from fresh tables. Two smaller problems should be fixed too. An insert failure message names no table. The .av path breaks when the creation folder setting already ends with a backslash.

Today this class builds the .av path by gluing DBCreationFolder, a literal backslash, the archive's FullID and the extension together. A folder setting that already ends in a separator gives a doubled backslash, and the code only works with Windows separators. Inside the insert loop, a failed insert is logged as "Fejl ved indsætning i " + curTableName. The existing comment says curTableName is never assigned, so the message names no table. Nothing in the class creates the .av tables. Rows go into tables whose layout nothing here defines.

The need comes from the new test actions. The view test runs EXPLAIN on each view's query that holds no DDL or DML against the .av. The primary-key and foreign-key tests run counting queries against it. All of them need the .av to hold one table per tested table, with the real column names. I will add a public CreateTables(TableTestOldJob ttj). It opens the .test file next to the .av in DBCreationFolder and walks the "tables" records of ttj.context.DataProxy. For each table it reads colName from the columns table, filtered by tableName through a bound parameter. The column names are collected first and the .test connection is closed. Then each .av table is dropped if it exists and created again, so a rerun starts clean. Each table ends with tableRecordCounter, binaryPosStart and binaryPosEnd, the three bookkeeping columns the inserts end with.

I could build the DDL from the TableIndex repository, as the new actions do. But the inserts here are driven by the .test column list, so the tables should mirror that list and stay consistent with what is actually written into them. I run the DDL through the existing GetListsOfDDLs and execute one statement per command. That way the DROP/CREATE pair is split the same way other DDL in this class probably is, and I don't rely on the provider running several statements in one command. The connection strings use SQLiteConnectionStringBuilder and Path.Combine, matching the new actions.

Edge cases. colNumber values look like c1, c2, c10, so sorting on the text would put c10 before c2. I order by CAST(SUBSTR(colNumber, 2) AS INTEGER) instead. Table and column names may contain spaces, reserved words or double quotes. A small Quote helper wraps each name in double quotes and doubles any embedded ones. A table with no column rows still gets the three bookkeeping columns. If a table name repeats in DataProxy, the dictionary keeps one entry, which is fine for a drop-and-create.

Other edits in the file follow from this. The insert error message uses insertTableName, the table currently being inserted into. The Log call passes 0 as an extra trailing argument. I still need to confirm which Log overload takes it and what the 0 means there. The using lines change: the ShellBrowser import goes away, and Prinonia.Common.Error becomes a using static so Tables.OtherSQLErr still resolves. I also need to check where the job calls CreateTables. It has to run before the inserts and before the test actions open the .av.

A test should pin down a few things. Columns come out in numeric colNumber order, with c10 after c9. A name containing a double quote creates and can be queried. Running CreateTables twice leaves one empty table with the same layout. The last three columns are tableRecordCounter, binaryPosStart and binaryPosEnd. A deliberately failing insert logs a message naming the table.